The OzComponent sources are full of redundant casts and wrappers: casts on null arguments, string casts on values that are already strings, a stray double semicolon, and similar noise. This clutter makes the asset-revision and asset-info code harder to read and review. It should be tidied so the code reads cleanly, with no change in behaviour.

When the asset-info event fires without data, the code invokes tempLoadAssetInfoEvent with two nulls, and each is cast to JsonObject. This is a plain delegate invocation, not an overloaded method, so a bare null converts to the parameter types without help. In the revision-building code, CAPTURE_TIME, IMAGE_WIDTH, IMAGE_HEIGHT and SHA256 are read from sharePropertyInfo, and each read is cast to string. Dropping those casts only compiles if the indexer already returns string, so I need to confirm the declared type of sharePropertyInfo. If it turns out to be object-valued, the casts have to stay. The IMAGE_WIDTH line also ends in a doubled semicolon, which I remove.

I keep the logic exactly as it is. The ContainsKey guard still leaves jsonSha256Value null when there is no SHA256 entry, and the event still receives the asset id, two nulls and the image path. The same tidy-up is happening across the component: redundant Action wrappers around method groups go, and `as string` on string literals goes. Those spots need a look so that each handler's signature still fits the NetworkManager callback type. The main check is that everything builds. A test should confirm that a revision request without SHA256 and the empty asset-info event both behave as they did before.